When a circuit container holds only an inactive InteractiveElement left over from an earlier spawn, asking the builder to replace it fails. The code sees that an element exists, but then cannot fetch it, and the destroy path throws instead of clearing the slot. Separately, while waiting for an asynchronous spawn to finish, the editor or game can hang instead of carrying on. Hidden leftovers should be found and replaced just like visible ones, and waiting for a spawn should never lock up the main thread.

Each place that replaces a circuit element first checks `circuitContainer.GetComponentsInChildren<InteractiveElement>(true).Length > 0`, which counts inactive children too. It then fetches the element with `GetComponentInChildren<InteractiveElement>()` without the `true` argument, and that skips inactive objects. If the only child is inactive, the existence check passes but the fetch returns null, and `.gameObject` throws. The check and the fetch disagree about what counts as present. The fix is to pass `true` to the fetch in all three destroy paths so it matches the check. The nearby comment already says that passing true counts inactive children.

The second problem is in the polling loops that wait on `spawnTask`. Each does `await Task.Delay(0)` until `IsCompleted`. `Task.Delay(0)` hands back a task that has already finished, so the await carries on synchronously and never yields. The loop then spins on the calling thread. If the spawn needs the main thread to make progress, it never finishes and everything freezes. The comment on the first loop says the wait should not block the main thread, and this loop breaks that. Using `Task.Delay(1)` returns a task that is not yet done, so the continuation is scheduled for later and control truly goes back. I could rewrite the loops as a direct `await spawnTask`, but that would change how results and exceptions flow through methods I have not reviewed. A one-character change in each of the five loops fixes the hang and keeps everything else the same.

Edge cases: a container with several elements, some active and some not, still gives back one of them to destroy. The play-mode duplicate checks after the fetch, which call `GetComponentsInChildren` without `true`, are a separate matter and still need a look. With the 1 ms delay, each poll may take at least a timer tick, and likely a frame, which is fine for a spawn wait.

Tests should cover two things. First, a container whose only child is an inactive InteractiveElement is cleared and refilled without an exception, in each of the three replace paths. Second, a spawn whose task completes only after the main thread runs does finish instead of hanging.